In the order price-cost dialog, when the price-cost box is edited into something that is not a valid decimal, only the last character of the text is dropped. That only helps if the bad character was typed at the end. A character typed in the middle, or pasted input, leaves bad or mangled text behind. Invalid input should instead return the field to its last valid value, whatever kind of edit caused it, and keep the caret in a sensible place.

Right now, when textBoxPriceCost changes and the text is non-empty, the handler calls Decimal.Parse on it. If that throws, it removes the final character, shows MessageErrorValidationDecimalText, and puts focus back on the box. The comment says this assumes the offending key was the last one typed. That assumption breaks when someone types in the middle of the number, pastes several characters, or selects and replaces text. Then a valid character can be thrown away while the bad one stays. Setting Text fires the handler again, so it keeps trimming valid characters from the end and shows the message again each time, until either a parsable string or an empty box is left.

My plan is to store the last text that parsed in a field. I set it when the form loads the rounded PriceCost, update it whenever Decimal.Parse succeeds, and clear it when the box is emptied, so blanking the field is still allowed. When parsing fails, I restore that stored value. Setting Text again re-runs the handler on text that already parsed, so it just records it again. I considered rejecting keys in a KeyPress handler, but that misses pastes, and the handler that already exists is where validation happens now. The caret also needs attention, because assigning Text resets it. I move it back by the difference in length between the current and restored text, clamp it to zero and to the new length, and set SelectionStart. Tests should cover a bad character typed mid-string, a multi-character paste, clearing the field and then typing a bad character, and the caret position ending up inside the text's bounds.